Dividing or taking the remainder of two integer operands that have the same size but different signedness (for example a signed and an unsigned 32-bit value) currently type-checks and silently gets the common integer type. Signed and unsigned division and remainder give different answers for the same bits, so the program may compute something other than what the author meant, with no warning. Such expressions should be rejected as having no type, the same way the `<` comparison already treats mixed-sign operands of one size. Multiplication and mixed-sign operands of different sizes should keep working as they do now.

In the binary operator typing, the arm that ends with the Modulus label handles pointer subtraction first and then, if both operands are integer kinds, always returns GetCommonIntegerType(leftType, rightType). The IntegerDivide case does the same for two integer operands. Neither looks at signedness. When both operands share a size class and differ in sign, the common type has to pick signed or unsigned, and that choice changes the quotient and remainder. The comparison operators already refuse this case, and I want division and remainder to follow the same rule.

I'll keep the common-type path when the two operands have the same signedness category, taken from IsIntegerKindCode (the name is unclear, but it seems to classify the integer code), or when GetSizeClass differs, because the larger type can then hold both values. Otherwise the result is null, which I expect callers to report as a type error like other untyped results. Multiply is exempt because the low bits of a product are the same for signed and unsigned operands.

Inside the shared arm I check only for Multiply. That means every other operator grouped there falls under the new restriction, not just Divide and Modulus. Some of those labels sit outside the lines I'm changing, and my comment only mentions quotient and remainder, so I need to look at which operators share this arm. If Add or Subtract are among them, I have to decide whether rejecting them is intended, or list them next to Multiply. The pointer-minus-integer path runs before this check and is not affected. For IntegerDivide, I fold the same signedness-or-size test into the existing condition.

Tests should check that same-size mixed-sign divide, modulus and integer divide produce no type, that same-sign and different-size pairs still get the common type, and that mixed-sign multiply still gets a type.